Pages that use Telerik's list view and slide view can't bind those controls' events to view-model commands the way they do for switch toggles. The command gets the raw event args when it should get the tapped item or the slide index. Pages need these plain values so item taps and slide changes drive the view model cleanly.

Right now the page converters in NorriRo.Pages only cover Xamarin.Forms event args. SwitchToggleArgsConverter pulls Value out of ToggledEventArgs so an event-to-command binding hands the command a bool. Telerik's RadListView raises ItemTapEventArgs and RadSlideView raises SlideViewSlidedToIndexEventArgs, and nothing unwraps either. A command bound to those events would therefore get the whole args object and has to know Telerik types. I'll add two more one-way converters in the same style. One returns ItemTapEventArgs.Item and the other returns SlideViewSlidedToIndexEventArgs.Index, and each throws NotSupportedException on ConvertBack. Keeping the Telerik knowledge inside converters keeps the view models free of control-specific types.

The file needs using directives for Telerik.XamarinForms.DataControls.ListView and Telerik.XamarinForms.Primitives. Any value of another type, or null, yields null through the as-cast rather than throwing. The XAML pages still need to declare these converters as resources and wire them into their behaviors, and that is worth checking. A test should probably feed each converter real args and check it returns the item or index, and that a mismatched value gives null.